The map view subscribes to and unsubscribes from per-object region updates using the old region topic name. The shared topic enumeration has been reworked, so these calls need to use the current region topic. Otherwise the map stops building, or stops receiving region changes for monitored objects.

In the map view, the method that sets up a monitored object hooks the inbound and outbound region collections. It then calls Envr.Data2.Subscribe with the object's Wid and TopicType.Regions. UnInitMapObject makes the matching Unsubscribe call with the same topic. The TopicType enumeration is being reworked across the codebase. Elsewhere Alarms becomes TopicRepeaterAlarms, Location becomes SetLocation, Nothing becomes Unset, and Regions becomes TopicRegion. Some files also drop the GALVETIX.Common.Common.Rest.Data.Parts import.

So both calls here move to TopicType.TopicRegion. Keeping the two in step matters. If Subscribe and Unsubscribe used different topics, a removed object would probably stay subscribed. This should be a straight rename. The sender in SetRegion and the data service's deserialization switch are also moving to TopicRegion, so publisher, handler and subscriber agree. A test should check that editing an object's regions still updates the map, and that after uninit no further region updates reach the widget.